Deformable ground misbehaves around fills and on the host. After the ground is filled, dents recorded just before the fill can still go out and show up on the fresh surface. A host can disturb its own outgoing dent batch when the client update reaches it. Flattened pixels also carry a full alpha, so they probably read as untouched ground. Fills should give clean ground everywhere, and flattened areas should read as flattened.

The fill path already clears the buffered RPC_CLIENT_GROUND_UPDATE batches so late joiners do not replay old dents. But updatePacket still holds impactPixels collected before the fill, so the next send probably carries them onto the new ground. I clear that list at the same point. The client handler's own comment says the shared packet doubles as the server's outgoing batch and is only valid on clients. Nothing enforces that, so a server that also gets the RPC would Deserialize over its pending batch. An early return when networkObject.IsServer() is simpler than splitting the packet in two, and it honours the documented rule.

For the texture, pixels with r below 127 count as flattened, and the random flattened value is capped at bumpyNess times 255. Both still write alpha at full (Color.black, and 255 in the Color32). Alpha is probably read as height or a dent mask, so I set it to match: 0 in the threshold loop and rndValue in the random helper. White pixels keep full alpha. I still need to confirm which shader or code reads alpha.

Tests should check that a fill leaves impactPixels empty, that a server ignores the client update, and that every flattened pixel, including exactly 126, has alpha matching its red value.